The mouse code still goes through an old, unclearly named preferences class, so the mouse sensitivity and raw-input options are not read from the same store the rest of the game and its menus now use. The mouse code also checks inventory icon states and hacking cursors that no longer line up with the current definitions. The mouse should honour the player's saved settings, show the wrench-off cursor on unusable icons, and show hacking text over the hacking cursors.

Today `UpdateMouseSensitivity` reads the "MouseSensitivity" key through `CalmeTia.GetInt` with a default of 20 and lerps it from 20 to 100. `UpdateMouseRawInputSetting` reads "MouseRawInput" through `CalmeTia.GetBool` with a default of true. The game now has one small static wrapper over PlayerPrefs, which stores booleans as the DM TRUE/FALSE integers, and cInput and the menus use it too. I will point both calls at that wrapper and keep the key names and defaults as they are, so the comment's default of 20 still gives 36. Whether values saved under the old class carry over depends on how that class stored them. That probably needs a look, but I won't add migration here. I'm not writing a Mouse-local PlayerPrefs call, because every preference should go through one place.

The other two edits line the code up with the current enums. The wrench-off rule should fire for `sellableStatus.locked` or `insufficientQty` instead of `error`. The hacking-text branch tests a range of `Cursor` values, so it depends on enum order: Hacking1 through Hacking5 have to be contiguous. Cursors outside that range, such as HackSuccess or HackPlug, will no longer get hacking text. I should check what `hackingCursorHandler` actually sets. A test should set the sensitivity pref to 0, 100 and leave it unset, then expect 20, 100 and 36. It should also check that raw input defaults to true and reads a stored FALSE as false.